The dialog callbacks in GC name their second parameter `dialog`, but it holds the button the player pressed (a `TORVORODialogButtonType`), not a dialog. The name misleads readers, especially in the boss-mode leave check. Rename it so the callbacks read correctly, with behaviour unchanged.

GC passes lambdas typed `(int dialogId, TORVORODialogButtonType dialog)` in two places. One goes to `gui.setDelegate`, which updates the global gift date and saves config. The other goes to `DialogUtils.showDialogYesNo` when leaving boss mode. That second callback compares `dialog == TORVORODialogButtonType.DialogOK` and, if true, saves the player and calls `onLeave()`. Read quickly, the comparison looks like it tests a dialog object against a button constant. That is confusing, and the confusion comes only from the name, since the type is already the button type.

I rename the parameter to `button` in both lambdas and update the one comparison that uses it. I also change the gift delegate, which never reads the parameter, so both call sites match. The rename is local to each lambda. Delegate signatures and callers stay untouched, so nothing elsewhere needs to change. A test would only confirm that confirming OK still saves and leaves, and that any other button does not.